The reconnect flow file no longer builds because the database types it uses are no longer reachable the way it imports them. It also carries imports it doesn't need. It should compile against the reorganised data layer with a tidy import list, and the reconnect behaviour should stay exactly as it is.

This reconnect module imports `ZenviRen.Data.DB` as a namespace, along with `ZenviRen.GameData` and `Silvervine.DatabaseReplication`. The data-layer rework turns `DB` into a container whose nested types are reached through a static import. The other consumers (deck editor, tutorial, guild, reddot and others) are all moving the same way. I'll import `DB`'s members with `using static ZenviRen.Data.DB` and drop the two imports this file no longer needs. `ZenviRen.Data` itself stays imported, since other data types still come from it.

I'll put the static import inside the `namespace ZenviRen` block rather than beside the file-level ones, as several sibling files do. Inner usings are searched first, so a nested type of `DB` probably wins over any same-named type brought in from Silvervine or MVTCG namespaces. I still need to confirm that no name now resolves to a different type than before.

No logic changes here. The check is that the project compiles and that the reconnect sequence still ends in the same places: the main menu, the resume-duel modal, or the login-failure dialog.